Running report calculations or fetching report detail leaves the database connection open after the query finishes, or when it fails. Repeated reports can exhaust connections or hold them for too long. Each call should close its connection and release the data-access object, even on error.

Calculate calls InitData and then returns pssOpenData directly. The detail method calls GetDetail and returns the first table. Neither releases the data-access field da afterward. InitData probably opens the connection in manual mode, with ManualConnection set to true so several queries share one connection. Nothing closes it, so every report leaves a connection behind. If a query throws, it is left open as well.

I'll wrap each call in try/finally. The finally block closes da.Connection, sets ManualConnection back to false and nulls da. Using finally rather than cleanup after the return covers the exception path too. Nulling da means a later call needs InitData to build it again. Calculate does that, but the detail method's setup needs a look to confirm it reinitializes da. Otherwise a second call would hit a null reference. A test should check that the connection is closed after a normal call and after a failing query.